The print and preview tests call the mail engine's DisplayEmail routine directly, handing it rows or state dictionaries that the test builds itself. The print page and the preview page that people actually open are never requested. So a break in how those pages read their query string, check the verification code, load the stored preview or report a missing mail would go unnoticed. I want both tests to go through the real pages, the way a browser reaches them. They should also cover the failure paths: an unknown mail, and a preview requested without a logged-in user.

Right now the print test inserts a mail with an attachment record. It then reads the Inbox row itself through a RawDBHelper SqlDataFactory aliased as Db and passes that dictionary to E.DisplayEmail along with a verification code. The preview test writes a hand-filled dictionary into StateObjectClass under "PreviewMail" plus the user guid, reads it back, and feeds it to DisplayEmail. Both tests only assert on AjaxResultModel.IsSuccess and Result. Everything the pages do before that call is skipped: parsing MessageType, MailGuid and VerifyCode, looking up the row, and resolving the state object from StateObjectID. The tests also decide for themselves which fields a preview carries, such as FromAddress and Folder.

I want to request the pages through the test site instead. Site.Load already documents that pages built from markup through BuildManager.CreateInstanceFromVirtualPath get their controls and master set up first. So I'll add a small private helper next to the existing one. It calls Site.Request for the page with the query and user, then loads the instance compiled from "~/" plus the page path. I'm not constructing page classes directly, as the upload tests do, because these pages depend on their markup.

For printing, I'll request A_MailServer_PreverifySPLN.aspx with MessageType=Inbox, the MailGuid and the Code(mailGuid) value, passing no user. The response must contain both the subject and the attachment's original name. I'll use a single Assert.True and pass the page text as the message, so a failure shows what actually rendered. A fresh random guid with a valid code for that guid should give "对不起，邮件记录不存在！". That checks the missing-record path and not a code mismatch.

For the preview, I'll save the state the way the compose form does: post to Ajax/ServiceFactory/SavePreviewObject.aspx with UniqueKey=PreviewMail plus the user guid, sending only MailTo and HTMLBody. The response probably carries the new state object id as its only number, so I'll take the first run of digits and build UserGuid and StateObjectID into the query for PreviewMail.aspx. The page must show the body, the recipient, and mbPreview@mail.test. Since I no longer supply FromAddress, that last check proves the page fills the sender from the user's mapping on the mail.test domain. The same query without a user should produce "无效的验证码". I should double-check that the digit extraction can't pick up something else in the save response, such as a success flag rendered as a number.

Cleanup in this file: once the direct row read is gone, the Db alias is no longer used, so I'll drop it. E stays, because the existing helper still builds WebMailEngineParameterClass. The shared Site helpers are being simplified alongside this. AddUser now always uses mail.test, and AddMail no longer takes isNew. Neither test here relied on those parameters, so the calls stay as they are.

What the tests should pin down: the page layer, not just the engine. That covers query parameter names, the verification gate, the missing-mail message, and a preview round trip where the sender comes from the logged-in user and not from the posted form.